Documents carry two separate states for the same outcome: "Eliminada" for deleted and "Nula" for annulled. Some code checks one, some checks the other, so results drift apart. For example, deleting a document that is already annulled probably reverses its inventory a second time, because the delete path only looks for "Eliminada". The aging report and the print screens also have to name both states. The wanted outcome is one terminal state, "Nula", that every screen, report and delete path understands the same way.

When a purchase or sale is deleted, this code loads the document and checks whether its Estado is already Eliminada. If it is not, it calls ActualizaInventarioAnulacion and the related updates. The problem is that an annulled document has state Nula, not Eliminada. So deleting an annulled document probably runs the inventory reversal again. Further down, documents linked through clsBitacoraGestionPedidosDetalles are moved to Eliminada, and their order is sent from NotaRecepcionGenerada back to Estados.Pedido. That leaves a second "dead" state that every consumer has to know about.

I could keep both states and make each check test for both, but the code already treats them as one thing. The print button and the grid totals exclude both, and the aging query filters on one of them. So I will remove Eliminada = 38 from the Estados enum and use Nula everywhere. In this file, the already-dead guard compares against Nula, and the order-management transition writes Nula, with its comment updated to match. The other files follow: the aging report filters on Nula, and the print and grid checks now compare against Nula twice. That is harmless, and I can simplify it later.

One edge case still needs a look: rows already stored with Estado 38. Once the enum member is gone, casting 38 gives an unnamed value, and it no longer matches either filter. Those rows probably need converting to Nula's value. Tests should cover three things. Deleting an already-Nula document must not touch inventory. Deleting an active document must reverse inventory exactly once. A document that took part in order management must end up Nula, with its order back at Pedido.